In the event dungeon's same-enemy spawn helpers, the local variable holding the randomly chosen spawn area is called `_spawnCount`, yet it is not a count at all: it is an index into `Trans_SpawnAreas`. In `SameEnemySpawnTool_Count` it also sits next to a real count parameter, `i_spawnCount`, which invites mix-ups. The variable should have a name that says it picks which spawn area to use, with spawn behaviour left exactly as it is.

Both `SameEnemySpawnTool` and `SameEnemySpawnTool_Count` draw `iRand((Trans_SpawnAreas.Length-1))`. If that gives 4, they replace it with 0, since the comment says the fifth entry is the centre area. The value goes to every `Call_Sapwn` call as the area argument, while the loop counter `i` is the point index. The number of spawns comes from elsewhere: `_posCount` in the first helper, with a minimum of 7, and the caller's `i_spawnCount` in the second. So `_spawnCount` is misnamed. Having it next to `i_spawnCount` is the kind of thing that later gets someone to loop over the wrong value.

I'll rename it to `_spawnPosPartIndex` in both helpers, because it chooses which part of the spawn positions to use. This is a pure rename. The random draw, the remap of 4 to 0, the loop bounds and the argument order to `Call_Sapwn` all stay the same. I'm leaving the misspelled `Call_Sapwn` alone for now. Renaming a method reaches callers outside these two helpers and needs its own look. The other cleanups going in alongside this one, such as dropping redundant qualifiers and temporaries in the enemy scripts, follow the same rule of being readability-only.

No behaviour changes, so a test only needs to confirm that both helpers still pass an area index other than 4 to every spawn call. The first helper should still spawn at least 7 times, and the second exactly `i_spawnCount` times. Compiling and running one event wave should be enough.